The AI opponent misbehaves in a battle. Its list of units it may build loses base units even when no elite version of them is available. Its check of which upgrade lets a clutter type yield resources reaches past the building types. The AI should choose from the correct units and not fail on that check.

When the AI trims its available units, it calls Unit.GetEliteType for each one and removes the unit whenever the result differs from the unit itself. If GetEliteType returns UnitType.None for a unit with no elite form, that unit gets removed too. A base unit is also dropped when its elite form is not among the available units. I want the rule to be: remove a unit only when its elite type is not None and availableUnits contains it. I am not changing what GetEliteType returns, because other code probably depends on it.

The clutter check loops from UnitType.HQ up to Wolf and looks up Level.TheLevel.BuildingUnitTuningParameters[unitType] for each type. That range probably includes non-building types that have no entry, so the lookup can fail or match the wrong thing. I am ending the loop before Archer, which I expect is the first non-building type. I still need to check the enum order to confirm this. A test should run the AI on a battle scene with this limited set of units and assert that no exception is logged.